Decimal fields in Registro_1060 serialize differently depending on the machine's culture. On a comma-decimal culture 1234.5 becomes "123450", but on a period-decimal culture it stays "1234.50". Output must be the same digits-only value on every machine, so generated files don't vary by locale.

Right now FormatarDecimal calls valor.Value.ToString(format) with no culture, so the current thread culture picks the decimal separator. Afterwards it strips commas. That only works when the separator is a comma. Under a period-decimal culture the dot survives and the field comes out as "1234.50" instead of "123450". The pattern "0." plus zeros adds no grouping, so the decimal separator is the only character that needs removing. I'll pin the format to CultureInfo.InvariantCulture and strip "." instead of ",". I could set the thread culture somewhere upstream, but that is fragile and affects unrelated code. Fixing it at the call site is local and deterministic.

A null value still returns "". Zero casasDecimais would give a format ending in a bare dot, and that is probably worth checking. The sibling record with the same helper gets the same fix. A test should run under both pt-BR and en-US and assert that 1234.5 with 2 places yields "123450".